The enchant and evolve effect scripts pass bare numbers such as 0, 1, 4 and 6 to SoundManager.Instance.PlayJingleSound. Nobody reading them can tell which jingle each call plays, and if the sound list is ever reordered these calls would quietly play the wrong sound. Each call should say by name which sound it means, and play the same sound as today.

Right now ActionStart, ActionSoureOpen and ActionItemCombin in the enchant-equip effect call PlayJingleSound with the literals 1, 0 and 4. The enchant-equip-skill effect repeats those literals, the enchant-job effect repeats 1 and 0, and the evolve effect uses 6. The numbers are indexes into the jingle list. What each one means exists only in whoever last looked at the sound table. The BaseSoundController.SoundType.Sound enum already names these entries: EquipEnchantResult, PlateOpJound, EquipUpSlot and EquipEnchantGetItemClose. So I'll cast the enum member to int at each call and leave PlayJingleSound's int signature alone. The other option is an enum overload of PlayJingleSound, but that touches SoundManager and every other caller. That is more than this cleanup needs.

The risk is a mapping mistake. I still need to confirm that the enum values for these four members really are 1, 0, 4 and 6. Otherwise the effects will start playing different jingles. A useful check asserts those four enum values equal the old literals. All four effect classes should change together so the same sound keeps the same name everywhere. The odd spelling PlateOpJound is the enum's own, so I keep it as is.